Every recurrence exception built during calendar sync reports the same original date, the one taken from the recurring master, not the date of the occurrence it replaced. Each exception should carry its own instance's original start, so that it can be matched to the right occurrence.

Right now each RecurrenceException gets OriginalDate from LoadMasterData, and LoadExceptionData then sets ChangedSubject and ChangedDate. Nothing later in this method replaces OriginalDate with anything tied to the specific instance, and the comment even states outright that the master sets it. So every exception of a series shares the master's value. Downstream consumers that key on the original occurrence date probably misplace or collapse these exceptions. EWS exposes the occurrence's own original start on the exception appointment as OriginalStart, and that is the value I want.

I'll keep the master-then-exception load order so the other fields still fill as they do, then assign appException.OriginalStart right after both loads. That has to come before the cancelled-instance branch returns, so cancelled occurrences get the correct date as well. I'd rather not touch LoadMasterData, because it may still set OriginalDate for other callers, and that needs a look. I'll also update the comment. A test should cover two exceptions of one series and check that each keeps its own OriginalStart, including a cancelled one.